An enemy with the proximity attack component at its default settings never shoots: facing the player starts disabled, and shooting currently requires it. When it does shoot, the aim error grows with the bearing, so shots can land far from the player. Switching the component off also does not stop it firing. Default enemies should fire roughly toward the player and stop when deactivated.

Right now doUpdateAttack fires only when facePlayer && fireEnabled. Since facePlayer starts false, a default enemy lets its cooldown grow forever without shooting. I'll gate firing on fireEnabled alone. facePlayer then controls only whether the long-range branch sets sourceSceneObject.Rotation. That seems to be the flag's real meaning. The in-range path already aims pWeaponAngle without turning the body, so it needs no change. doAdjustAccuracy multiplies the angle by a random factor in [accuracy/100, 0.99]. For large bearings that throws the shot tens of degrees off. I'll change it to turn the angle to one side or the other by the part of that factor that falls short of 1, times 45 degrees. With accuracy 50, that keeps the error within 22.5 degrees whatever the bearing is. The method's summary needs rewriting to match, along with the comments in the firing branches and on the flags field.

The update also ignores isActive, so I'll return early when it is false, next to the cooldown check. An inactive enemy then neither aims nor fires. The test should place the player in range at an awkward bearing with default settings. Over several small steps it should assert that pWeaponAngle stays within 45 degrees of the true bearing and that projectiles appear. It should then turn pIsActive off, step again, and check that the projectile count stays the same.